On Mono, closing a record form pushes every bound control's value back into its row. Even when the value is unchanged, this makes the form look dirty and prompts needlessly. A form should count as dirty only when a value really differs or a row has been deleted.

The form's IsDirty probably treats any row whose RowState is Modified as a change. On Mono, the bindings write each control's current value back into the DataRow when the form closes. Assigning a column even its same value flips the row to Modified, so an untouched record reports itself dirty. The fix belongs in the dirty check, not in the binding code. Suppressing Mono's write-back would be fragile and platform-specific. It is simpler to compare each column's Current version against its Original version for modified rows. Deleted rows must still count as dirty, because their values can't be compared and the deletion is itself a real change. Added rows stay dirty too.

The test builds a small DataSet with a "Product" table holding two accepted rows. It initializes a minimal CXMdiChildForm subclass over that table. First it rewrites row 0 with the identical value and asserts IsDirty is False. Then it deletes row 1 and asserts IsDirty is True. I still need to check how nulls (DBNull) compare between the two versions.